Loading a machine's rules and its thickness- and material-linked parameters with a filter list does not work. The rule lookup fails or returns nothing when a list of materials is passed. The parameter lookups also misbehave. The material-linked query adds its material filter based on whether thicknesses were supplied, not materials. Both parameter queries pass arguments whose names and shapes do not match the placeholders the SQL expects. Callers who filter by materials or thicknesses should get the matching rows, and unfiltered calls should still return everything for the machine.

The rule query hands Dapper the Materials collection itself as the value for the in-list. Dapper expands a list parameter into one placeholder per element, but each element here is a material object, not an id. The database can't bind that, so the filter breaks. Passing Materials?.Select(x => x.IDMATERIAL) gives Dapper a sequence of plain ids to expand. The null-conditional keeps a null Materials as null, which fits the case where the SQL skips the in-clause. The same mistake appears in both parameter queries, so they get the same projection: IDTHICKNESS for thicknesses and IDMATERIAL for materials.

The parameter queries also have a naming mismatch. The material-linked SQL refers to @MId and @Mats, but the anonymous object supplies MachineId and Materials. Those names never bind, so Dapper leaves @MId and @Mats without values. I rename the properties to MId and Mats. The thickness-linked query passes MachineId and Thicknesses. I rename those to MId and Thicks, and I still need to check that its SQL really uses @MId and @Thicks. Separately, the material query decides whether to add "and pmv.IDMaterial in @Mats" by testing Thicknesses != null. That looks like a copy-paste slip. A caller with thicknesses but no materials gets a clause with nothing bound, and a caller with materials but no thicknesses gets no filter. The test should be on Materials.

I could have renamed the SQL placeholders to match the old property names. Fixing the arguments instead leaves the SQL strings alone. Tests should cover the rules and both parameter lookups with a non-empty list, a null list, and for parameters a mix where only one of Materials or Thicknesses is given. They should check that only matching rows come back. An empty list is worth one case too, because Dapper's handling of an empty in-list depends on the provider.